The icon-drawing code in BeanSession reads the tile's sprite slot and its x/y drawing offsets through the meaningless field names HLKABMNLEJF, JICKNJAEIBP and PIKAFAFDCHE. Anyone maintaining these rows has to guess what each field means. The tile fields should have readable names across the project, and these call sites should use them, so the avatar and effect icon code can be understood at a glance. Drawing behaviour must not change.

In BeanSession there are two places that draw a tile from a TileSet looked up through Level.TileSets. Both pass tileSet.Tiles[Player.Offsets[0][0][0]] to SpriteCache.DrawSlot. The first uses the info.Id set and anchors the icon at iconY + rowHeight - 1 with UiPainter.AnchorBottom | UiPainter.FlagFlipX. The second uses element.Effect.AvatarId and places the icon at iconY + 3 plus the tile's vertical offset, with no flags. From how the values are used, HLKABMNLEJF is the sprite slot or flags value given to DrawSlot, JICKNJAEIBP is added to x, and PIKAFAFDCHE is added to y. I'm renaming them Flags, OffsetX and OffsetY on the tile type. The same rename reaches AutoChatScreen, Enemy and the stage-select drawing code, together with other renames such as GameState.Width/Height and Level.CameraX/CameraY.

This is a pure rename, so every argument order, anchor and arithmetic term stays as it is. Only the member names change. The tile type's declaration and every other reader of these fields need updating in the same step, or the build breaks. Comments that still mention the old names also need a look; for example, the one in AutoChatScreen still says JICKNJAEIBP and PIKAFAFDCHE. A compiler-checked rename is the right tool here, not a search-and-replace that could miss uses. For testing, a build that succeeds plus a check that the icon rows still draw in the same positions should be enough.